Two problems in the sale calculations. First, the tax on a sale ignores any dollar discount, so a discounted sale is charged tax as if the discount were not there. Second, cash change rounding depends on how the amount is written, so 1.5 and 1.50 can round differently. Tax should reflect the dollar discount, and rounding should depend only on the cents value.

GetTaxAmount over the sale items sums per-item tax, using the product's CustomTax, else the category's, else the business rate, with discountPercent applied. It never uses discountDollars, so a dollar discount leaves the tax unchanged. A rate-specific fix per item would be messy, so I'll take the summed tax and cut it by the discount's share of the sale: subtract tax × discountDollars / total, where total comes from GetSaleTotal with the same discountPercent. I'll guard against a zero total to avoid dividing by zero, and skip the adjustment when there is no dollar discount. The other copy of GetTaxAmount needs the same treatment so both agree.

RoundChange takes the last character of cashGiven.ToString(). That depends on decimal scale, so 1.5 reads as 5 while 1.50 reads as 0. I'll derive the cent digit arithmetically from Math.Abs(amount) × 100 mod 10 and turn it back into a char, so the existing switch on characters keeps working. The other file's RoundChange and RoundTotal need the same change. Tests should check that 1.5 and 1.50 round identically, that negative amounts work, that tax with a dollar discount comes out proportional, and that a zero total does not throw.